Asking the cleaning zone what share of its mask is a given colour, for example through CalculateFactorPixelsByColor(Color.white), does not give a real answer today. It should report the share from the same captured mask pixels that drive the cleaning progress, so the two always agree once the mask has been captured.

GetCurrentPixels is documented as returning the pixel colours of the current mask, but it just returns null. Meanwhile the initial capture, the periodic update loop and UpdateProgress each call readableTexture.GetPixels() themselves. Anything that relies on the helper, which probably includes CalculateFactorPixelsByColor, gets no pixel data. The fix is to have GetCurrentPixels return readableTexture.GetPixels() and send every read through it. Then the initial black-pixel count, the progress and the colour share all come from one source and cannot drift apart. Patching only the colour-share method would leave the same read copied in three places.

The helper still reads readableTexture as it stands, so it is only meaningful after CaptureTexture has run. The early return in UpdateProgress, taken when initialBlackPixelCount is not above zero, stays as it is. The colour-share path should be checked for how it behaves if it is called before the first capture. A test should draw over half the mask, run the player loop, and assert that CleaningProgress and the white share are both 0.5. That ties the two values to the same captured pixels.